The GameRules property for the coconut-bomb score multiplier is named BombScaleMultiplier, though it gets and sets bombScoreMultiplier and scales score. The mismatched name misleads readers. Rename it to BombScoreMultiplier so the property matches what it controls, with no behaviour change.

In SpawnPieceButton's Start, I read Rules.BombScaleMultiplier into a local bombScoreMultiplier. I scale it by the transactional bomb level and write it back alongside bombScoreIntial. On GameRules the property just wraps the bombScoreMultiplier field, which only feeds the coconut-bomb score calculation. So "Scale" in the name is a misnomer. I'm renaming the property to BombScoreMultiplier rather than adding an alias, because a second name for the same field would keep the confusion alive. The read and the write-back here both have to switch to the new name. I'm also fixing nearby spelling slips in GameRules ("textBouce", "multipled").

Because this is a public property rename, any other caller of BombScaleMultiplier breaks at compile time. I still need to search the project and update every reference. I'm leaving the existing compounding on repeated Start calls alone, since it's outside this rename. A test should show that the coconut-bomb score for a given bomb level is the same before and after the rename.